In the stock report, the transfer-out amount column (本期调出金额) comes out rounded to whole units, while the matching transfer-out quantity keeps two decimals. This loses fractional currency and can leave report totals off from the real values. The transfer-out amount should keep two decimal places, the same way the quantity does.

In the loop over dtBasicTable, for each product I look up matching rows in two sources by 产品编号. From the first I add the transfer-out quantity and amount. From dtOut2 I subtract them. Both quantity updates call Math.Round with a precision of 2, but both amount updates call Math.Round with no digits argument. That overload rounds to an integer, so cents are dropped every time an amount is merged. Because each merge rounds again, the error can add up when both lookups match the same product. It is clearly an oversight, since the paired quantity lines right next to them pass 2.

The fix is to pass 2 to Math.Round in both amount assignments so they match the quantity handling. I am keeping Math.Round instead of moving to decimal or changing the data flow, because the rest of this block works in double and only the precision is wrong. Math.Round defaults to banker's rounding, and that stays the same here. Other columns in this method, or the code that fills dtOut2, may have the same integer rounding and are worth a check. A test should cover a product with fractional amounts in both sources, for example additions and subtractions that together leave a .xx remainder, and check that 本期调出金额 keeps two decimals instead of being rounded to a whole number.